On devices whose system locale uses a comma as the decimal separator, such as many European ones, float values from the game's config are misread. Activity coin and gem rates, skill values, study-item buffs and item effect values come out wrong, or the parse throws. Parsing must give the same result on every device locale.

In ActivityLogic, each activity content entry is split into a type and a value. For COIN or GEM the value goes through float.Parse, with no culture given, into CoinRate or GemRate. With no culture, float.Parse uses the current thread culture. The config text probably uses a dot as the decimal mark, so something like "1.5" is misread under a comma locale. Depending on the culture it either fails or is taken as a much larger number. Either way the rate is wrong only on some players' devices.

I am passing CultureInfo.InvariantCulture at each call site. The other option is to set the thread's global culture at startup, but that would also change how things are displayed, and it is easy to undo by accident. The same unqualified float.Parse appears in SkillUnit, BuffInfoBase4StudyItem and the item effect constructor, so I am fixing those too. The int.Parse calls there probably need a look as well. A test should parse "1.5" while the thread culture is set to a comma-decimal culture and check that CoinRate and GemRate equal 1.5.